The health icon display always resets to three icons whenever it is enabled, even if its unit has already taken damage. It should show the unit's real health and keep following it. Re-initialising the display for a different unit must not leave it reacting to the old unit.

Right now OnEnable calls UpdateIcons(3) unconditionally. Any time the object is re-enabled, the icons show three no matter what m_TargetUnit.unitData.healthPoints says. OnDisable probably unsubscribes from OnHealthPointsChanged, though I still need to check that. If it does, a disable/enable cycle leaves the display both showing the wrong count and deaf to later changes. My fix is for OnEnable to check whether a target unit exists. If one does, it subscribes to OnHealthPointsChanged and sets the icons from the current healthPoints, cast to int. If none exists yet, it falls back to 3.

Subscribing twice would fire the handler twice per change. So before adding the handler I remove it first; removing a handler that isn't attached does nothing, so this is harmless. I also have to consider Initialise. When it is called for a new unit, the old unit's event still points at this display, so I unsubscribe from the old unit before base.Initialise replaces m_TargetUnit. I need to confirm that Initialise, or the base class, subscribes to the new unit. Tests should cover disabling and re-enabling after damage, which should show the damaged count. They should also check that switching units stops updates from the old one, and that one change causes one update.